The tutorial has three problems. First, in level 0's first-piece stage the player can find KEY pieces other than the one the arrow points at. Second, the photo-album stage after level 8 points at a button that the map has not shown yet. Third, the tap that closes a tap-to-dismiss stage, such as the hourglass one, also reaches the game underneath and can catch a mouse. Each stage should close cleanly, and only what it points at should respond.

Right now the tap-to-close stages wait until GC.Instance.lmbpressed and then complete the stage straight away. The button is still down when the game gets input back, so that same press lands on whatever is under it. In TS_HOURGLASS that is a CLT3 mouse. My fix is to hide the arrow and goMsg when the press comes in, wait while GC.Instance.lmbisdown, and only then clear crShow and call StageCompleted. That way the stage closes on the tap but the game only sees input after the release. I could swallow the click in the game code instead, but that would mean touching every scene. Keeping it in the tutorial coroutine covers all the tap-closed stages at once.

For TS_FIRSTPIECE I will call DisableDetection on KEY pieces 1 and 2 and point at piece 0. In TS_HINTBUTTON I will turn them back on, since the hint and zoom stages that follow need them. For TS_MAPBUTTONPHOTOALBUM I will call SetActive(true) on the button before pointing at it, because Map.Start probably shows it only above level 8.

The tests should cover three things. Clicking KEY 1 during the first-piece stage leaves it unfound. After level 8 the album button is visible, a tap closes the stage, and the button then opens PhotoAlbum. Clicking a mouse to close the hourglass stage leaves the mouse count unchanged and the UI unblocked.